The main-menu test for the event view covers points, rankings and rules while the event is running, but nothing covers what happens after the event ends. I want the test to also check that the event's off button then tells the player to wait for the next event. That way a regression in this post-event state gets caught.

The event view test already starts the host, walks into the event view and checks the point list, the ranking dialog's "未参加" label and the details web view. It never moves the clock forward, so the screen shown once the event is over stays untested. The test server has a `DayOffset` setting. Setting it to 30 should put the game past the event's end. I extend this test rather than writing a new one because the data folder and server are already set up here, and I rename it to describe the extra claim.

With the offset in place I run the host again. I wait out startup, dismiss `BtnMatsuClose`, press `StartButton`, collect `LoginBonusItem0` (on a later day a login bonus probably appears), tap `TouchText`, click `EventOffBtn` and dump the screen with "show". Then I assert the output contains "次回イベント開催までおまちください。". I reset `DayOffset` to 0 in a finally block so a failure here does not leave the shifted date in place for anything else that shares the server. The wait counts are guesses and may need adjusting.